The shared async helper class in OCCommon.Extensions is named TskExtensions, an unclear abbreviation that reads like a typo. It should be called TaskExtensions everywhere it is used, so call sites are easier to read and search. Its behaviour should not change.

This view model calls TskExtensions.RunAsync(LoadRegions()) twice: once in the constructor and again in OnAuthChanged to reload regions after an auth change. Renaming the helper to TaskExtensions probably runs into System.Threading.Tasks.TaskExtensions. Files that import both System.Threading.Tasks and OCCommon.Extensions would then hit an ambiguous reference. This file uses Task, so it probably imports that namespace. I could fully qualify each call or choose another class name. Instead I add a using alias, TaskExtensions = OCCommon.Extensions.TaskExtensions, next to the existing OCCommon.Extensions import. That keeps call sites short and settles the ambiguity the same way in every file.

Every caller across OCPlugin, OCApplication and OCService needs the same alias and rename. That covers RunAsync, RunSync, RunLong, WaitForTruth and ShortcutDelay. The class declaration itself also needs renaming. The check is that the solution builds with no ambiguous or missing references and that behaviour stays the same. Here that means LoadRegions still starts fire-and-forget from the constructor and on AuthChanged.